Creating an invoice has two gaps. An email that belongs to no member is not rejected with a clear message. A signed-in ordinary member who posts the board's invoice form is not turned away early enough. Only board members should create invoices, and unknown addresses should produce a visible error instead of a broken send.

Today the invoice page checks Session["MemberType"] for "Bestyrelse" in Page_PreRender. On a postback, the button handler runs before PreRender. So a non-board member who replays the board's form state gets the handler executed before the redirect to /Default.aspx. Moving the check to Page_Init stops this before any event fires. The submit handler also calls GetMemberObject(email) and carries on with the result. A null member for an unknown address would probably fail later. So I return early with errorlabel set to "Bruger er ikke fundet i databasen" and leave it visible. While I am in here, I wrap MailMessage and SmtpClient in using blocks and move DeleteFile into finally, so the PDF is removed even when sending throws.

The test should copy the board's page into a member's browser and post it. It should assert the response lands on /Default.aspx. Next, a board post with a fresh, unknown email should show the error span. Finally, the Invoice row count should stay unchanged across both posts.